On Manhua178 chapter pages, the packed `eval(function(p,a,c,k,e,d)` script is not decoded when the line begins with whitespace, so no images are found. Pages that indent that script should give the same image list as pages that do not.

The Manhua178 analyzer walks the page line by line. It already spots the packed script with `line.Trim().StartsWith("eval(function(p,a,c,k,e,d)")`, so indented lines are detected. But it then hands the untrimmed `line` to `Decode`. My guess is that `Decode` expects the text to start exactly at `eval(`, so the leading spaces break the unpacking and the chapter yields nothing. The smallest fix is to pass `line.Trim()` to `Decode`. That matches the detection check. It avoids making `Decode` handle whitespace itself, and it leaves other lines untouched, since they pass through as before. Trailing whitespace or a carriage return is also stripped, which should do no harm.

For the test, I reuse the existing dmzj sample page and indent the `eval(` line with four spaces before reading it. I then assert that `GetImages` returns the two image URLs in order. That pins down the indented case against the same expected output as the plain page.